Message identifiers are checked against an identifier type called MessageEnvelope in one place and against Envelope in another, and work processes against WorkProcessGuid. Two names for what looks like one kind of identifier make it unclear which tag a valid message key carries, and the checks may disagree. Every place should check against one name per kind, so that all checks accept and reject the same keys.

Today the message-id code builds from a key only after checking it with IdentifierType.MessageEnvelope.IsValid. When it parses a public id, it reads the tag from the unit key, which PublicIdentifier takes from bytes 8 to 15, with the tag in its low byte. A wrong tag throws InvalidKeyTypeException, carrying MessageEnvelope's byte as the expected type. A right tag with a non-zero MetadataKey throws InvalidIdentifierTypeException. Other code checks envelope keys against IdentifierType.Envelope, so message identifiers go by two names. The work-process constructor uses WorkProcessGuid. I am settling on IdentifierType.Message here and in the envelope-key setter, and on WorkProcess for work processes. The enum probably drops the old names, so every use has to move at once. That means searching the rest of the project for MessageEnvelope, Envelope and WorkProcessGuid, not leaving aliases that would let the split creep back.

The Russian messages and the order of checks stay as they are. What may change is the byte placed in the exception as the expected type, and which keys pass, if Message and the old members had different numeric values. That needs a look. Tests should pin three cases: a key with the Message tag is accepted and produces an id; a key with another tag raises InvalidKeyTypeException whose expected type is Message; and a public id with the right tag but a non-zero metadata key raises InvalidIdentifierTypeException. They should also check that the envelope setter accepts the same Message-tagged keys.